Several desktop behaviours are wrong. Closing the connection diagnostics view while a check is still waiting on a silent peer cache does not end that run quietly. In the Add Library Folder dialog the file-type grid stays short instead of filling the space under the labels. Turning a file type off in the global share defaults leaves it published from folders that have their own share list. The transfer list's time left wraps past 24 hours, so a 30-hour estimate reads as a few hours. All of these should behave correctly and be covered by tests.

Each problem has a clear cause. In ConnectionDiagnosticsView the run reads lifetime.Token at the point where it waits on the router inspection. If the view is disposed while the peer cache keeps the run waiting, the source is already disposed when that read happens, and reading Token then throws. Reading the token once, at the start of the run, gives a value that stays usable, and the cancellation still ends the wait quietly. In TransfersView the format "hh" prints only the hours part of a TimeSpan, which wraps at 24. The existing 359,999 s cap means up to 99 hours should show, so I compute the hours as total seconds divided by 3600 and keep "mm\:ss" for the rest.

In the folder options dialog, the loop that adds AutoSize row styles counts from layout.GetRow(grid). The grid was added without an explicit cell, so that probably returns -1 and no AutoSize rows are added. The Percent 100 style then lands on the wrong row. The grid's index among the layout's controls is the real count of rows above it. For sharing, IsShared applied defaults.PublishExtensions only when a folder had no PublishExtensions of its own. The global check has to apply to every folder, and the folder's own list only narrows it further. Separately, the type menu should be disabled while a scan runs, the same as unshare.

Most of my work here is in DesktopTests. For diagnostics, I open a TcpListener on loopback that accepts connections but never answers. I save preferences that point PeerCacheHost and PeerCacheSecondaryTcpPort at it, click run, wait a second, and dispose the view. Then I pump the context with KeepContext so a throw from the continuation would surface, and wait again before stopping the listener. This test has no explicit assert. It depends on an unhandled exception failing the UI-thread run, which I should confirm is how UiThread.Run reports errors.

For the library, I capture the DataGridView height inside the Add Library Folder answer and assert it is over 250 px after the add finishes. Then I build the settings page with CreateLibrarySettingsPage and open "New folder defaults…". In the Shared File Types dialog I clear the share cell of the first type row, which is probably the song's type, and wait until nothing is published. For transfers, I report 0 of 100,000,000 bytes, sleep about 1.1 s, then report 1000 bytes. At that rate the estimate is well past a day but under the cap, so the hours field before the first colon must be at least 24.